The weapon base class no longer builds against the reworked weapon-unit, weapon-data and camera interfaces. It still calls the old names for preloading, switching, action checks, spread and camera-shake settings, bullet lookup, server fire and hit handling, reload and ammo reads, and it still takes its aim ray from the crosshair controller. Other weapon classes are already being moved to the new interfaces. This class needs the same move so the project compiles and firing, reloading, switching and aiming work as before for both the main hero and other heroes.

SWeaponBase talks to its WeaponUnit members, its weapon data and the aim ray through an older set of names. For units it uses LoadView, GetView().CanParallelOrBreak, OnSwitch, spreadCfg, GetCameraAniPos, returnTween, cameraTweenID, bulletID, index, OnServerFire and OnServerReceiveFire. For data it uses IsFull, Reload and GetClipAmmo. It gets the ray from CrossHairController.singleton.ray. These names are being retired across the weapon layer. SWeaponGun and the missile and soundwave units are moving to GetSpreadData, GetCameraShakeData, GetCameraTweenData, GetBulletData, GetBulletID, FireToClient, NoticeHit and CameraManager.singleton.ray, so this class has to follow or nothing links.

I'll keep this a one-to-one mapping and not restructure the class. Preloading becomes PreloadBulletEffect. The action check goes through GetAction(). Switching becomes ChangeWeapon. Special-unit insertion uses GetWeaponIndex() with the same offset of 4. GetWeaponUnit compares GetBulletID(). It still assumes m_firstUnit is non-null, which I leave alone in this pass. The two server message handlers forward to FireToClient and NoticeHit, matching the overrides the soundwave unit now declares. Reload completion calls Reset(), and both ammo-change dispatches send m_data.ammo. The aim ray in the enemy ray check and in GetFireRay comes from CameraManager. I could add thin adapter methods on WeaponUnit with the old names instead. That would leave two vocabularies alive while the subclasses have already switched, so I'll update the call sites directly.

Two spots are not purely mechanical, and I want to look at them rather than paper over them. The first is the reload guard. It used to bail out when IsFull() was true, and the replacement is the NeedReload property. That name reads as the opposite of "full", so I have to check the property's definition on the data class before trusting the swap. If it really means "clip not full", the guard's sense flips and the main hero could be blocked from reloading exactly when they need to. The log line still prints it under the label "data.isFull", which may also need fixing. The second is the camera tween choice in UnitFire. It used to test curUnit.cameraTweenID == 0. The nearest equivalent I can see is GetBulletData().CameraShakeID, while SWeaponGun now passes FirePositionCnt() where it used to pass cameraTweenID. I need to confirm which of these actually carries the old tween ID. Otherwise the second shake from m_curBulletCfg.CameraShakeID2 will fire at the wrong times.

Edge cases are mostly unchanged. Second-unit switching still happens only inside the first-unit branch. The spread calls still run only when hero.isFV and m_spread is set. The ammo event still goes only to HeroMain. The CameraManager ray has to mean the same thing as the crosshair ray did: a ray from screen centre along the view. If it doesn't, both the enemy ray check and the unspread fire ray will drift.

Other call sites also need work. Any subclass of SWeaponBase that overrides or calls the old names needs the same pass, and so does anything that reads m_data through IsFull or GetClipAmmo. I'll grep for the old identifiers after the edit, since the compiler will only flag the ones that were fully removed.

A test should check three things. A main hero with a full clip cannot reload and one with a partial clip can. After the reload timer finishes, weapon_ammo_change carries the refilled ammo count. GetWeaponUnit resolves the first, second, fight and special units by bullet ID, including a special unit with weapon index 4 landing at slot 0. I'd also cover UnitFire picking the unit's own tween versus the bullet config's CameraShakeID2 under both states of that condition.